In the questionnaire's legacy JSON loading code, the out variable that receives each dictionary lookup is called `obj`. That name says nothing and reads badly in checks like `obj is object[]`. Give it a clearer name so the loader is easier to follow, without changing how anything behaves.

The loader parses the data with JsonFactory.ParseAsDictionary. It only proceeds when "formatversion" is present and equals "1", and the surrounding comment says other or missing versions throw a localized error. It then reuses one out variable for three TryGetValue calls: the version, "groups", and "answers". For "groups" and "answers" it pattern-matches the result against object[] before iterating. Naming that shared slot `obj` makes expressions like `obj is object[] gItems` read awkwardly. I want to call it `value`, since it holds whatever value the dictionary lookup returns.

This is a pure rename inside one method. I keep it as a single reused variable rather than declaring a separate one per key, which keeps the change minimal. I need to check that no other local in the enclosing scope is already called `value`, or the compiler will report a conflict. Behaviour stays identical, so existing loading tests should pass unchanged and no new test is needed.